When the database rejects a queued write from the scanner's memory (for example a SQLite disk I/O error), that write should be dropped and the background writer should keep going, so later writes are still applied. One bad write must not halt all persistence.

ScannerMemory takes a ChannelStore, starts a background worker with StartWorker, and accepts queued actions through Do. My guess is that the worker loop has no guard around each action. If so, a SqliteException thrown by one queued write ends the loop or faults the worker task. Every write queued after it would then never run, and the scanner would silently lose all persistence for the rest of its life. I still need to read the worker body to confirm this before I change it.

I want the fix at the level of a single action. The worker should catch the failure from one Do, probably log or report it, and move on to the next queued item. Restarting the worker or having callers wrap their own writes would spread the handling around, and cancellation still has to stop the loop as it does now. The test uses an in-memory store. It queues an action that throws SqliteException("disk I/O error", 10), then queues one that completes a TaskCompletionSource. It asserts that the second action runs within five seconds.